When a recording uses a webcam but audio remuxing is not ready, the capture file is never opened in the application afterwards. The shell step only runs when audio remuxing is in the chain. It should run after the webcam remux regardless of whether audio remuxing takes part.

Right now, in the webcam branch, `multiplexingManager` is set to `webCamRemuxingManager`. When `audioRemuxingReady` is true, the audio `remuxingManager` is attached to the webcam manager and `shellManager` is attached to the audio manager. When it is false, nothing is attached to the webcam manager, so the chain ends after the webcam remux and `shellManager` never runs. The existing comment even describes this gap. The fix is an else branch that attaches `shellManager` straight to `webCamRemuxingManager`. I'll rewrite the comment so it describes the new behaviour.

I'm keeping the existing `AttachManager` chaining rather than calling the shell step separately. That way ordering stays driven by the chain. The no-webcam paths that follow, starting with `else if (audioRemuxingReady)`, are probably already wired on their own, but I still need to look at them. A test should check that with a webcam and audio not ready, the shell step runs after the webcam remux. With audio ready, it should still run once, after the audio remux, not twice.